In the handler that picks the options for "DiscreteInputActionCode" in the SOLRELIO.DTM5700BL code, the parsed values and their success flags have names like inVal, outVal, isSucceeded and isSucceeded1. These names don't say which value is the world area code and which is the printer type. That makes the country and printer-type rules hard to read and easy to get backwards. Please give these locals names that match what they hold, with no change in behaviour.

The handler first checks that the response's ResultCollection holds non-null "WorldAreaCode" and "printer_type" values. It then parses each one as a ushort. The list is touched only if both parses succeed. Printer type 6 leaves the existing list alone. For other printer types, world area code 1 loads the "DiscreteInputActionCodeEnumerationPrint" enumeration and world area code 0 selects the list with the ticket actions. The trouble is that the world area code sits in inVal and the printer type in outVal, and the flags are isSucceeded and isSucceeded1. "outVal" sounds like an output, not a printer type. A reader has to trace each TryParse call to know which test checks which field, and that is where a mistake could come in.

I will rename the locals to worldAreaCode, printerType, isWorldAreaCodeParsed and isPrinterTypeParsed, matching the result keys they come from. I keep the existing structure as it is: two TryParse calls, one combined check, the guard on printer type 6, and the branches on world area codes 1 and 0. Folding the parsing into a helper or turning the codes into named constants might also read better, but that goes beyond a rename and puts behaviour at risk.

All the variables are local, so nothing outside this method has to change. I do need to confirm that every use is renamed, including the worldAreaCode == 0 branch further down. A test should pin down that the behaviour is the same. Area code 1 should give the print list and area code 0 the ticket-action list. Printer type 6 should leave the list unchanged, and a value that fails to parse should change nothing.